The HaspHLV3 constructor that takes a vendor code and dongle id logs in on its own but never closes that session. Every object built this way leaves a dongle session open. It should close its own session once the data is read, so sessions do not pile up.

Right now this constructor builds a scope for the single id and calls oHasp.Login with the vendor code. If the status is StatusOk, it hands oHasp to InitHaspHLV3 and returns. Nothing ever calls Logout, so the session stays open for as long as the Hasp object lives, and probably longer on the dongle side. Other code paths that pass in an existing Hasp are different: the caller owns that login, so only the caller should close it. This constructor created its own session, so it should clean it up.

I will call oHasp.Logout right after InitHaspHLV3, inside the StatusOk branch, and brace that block. When login fails there is nothing to close, so that path keeps setting only the vendor code and id. This only works if InitHaspHLV3 copies everything it needs into fields and nothing reads from oHasp later. I still need to confirm that. The doc comment should say the constructor logs out after loading. A test should check two things. After a successful construction the session is closed and the loaded values are still there. After a failed login, Logout is not called.